The printing tests leave two gaps. The table-print test expects comma decimals ("1,50", "120,00") but formats in whatever culture the machine runs under, so it can fail on a host with a dot-decimal culture. Printing a long list to a real printer, where the page handler is called once per page, has no test at all. Only the PDF path is checked. I want the table test to give the same result on any machine. I also want a test proving that printer output splits a long list into the same number of pages as the PDF output and prints every row.

The existing table test sends 80 rows through Printaj.posaljiTablicuNaIspis inside Ui(...) and reads the PDF text back. It asserts on "Stavka n 1,50" and a total of "Ukupno: 120,00", and both depend on the formatting culture of the UI thread that does the work. I will pin the culture at the start of that same lambda. Setting it on the test thread would not reach the thread that formats. I pick de-DE because it uses a comma decimal separator, and the amounts stay below a thousand, so grouping never shows up. Probably any comma-decimal culture would do. The rest of the assertions stay as they are.

For the printer path, Uvijek.printer.pd_PrintPage takes a sender, a PrintPageEventArgs and a printerOpcije, and returns the options. Called with null event args it fills documentPDF. With real args it draws one page and reports hasMorePages. I call it both ways with identical inputs: 80 single-cell rows, DejaVu Sans at 11, margins of 22, and no header rows. I build the options from a factory each time, because the printer loop changes them between pages (page number, redniBroj). Reusing one object would carry state from the PDF run into the printer run.

Driving a real PrintDocument would need an installed printer. Instead I build a PrintPageEventArgs over a Graphics taken from a small Bitmap, with margin bounds of 787×1070 inside a 827×1169 page, and call the handler in a do/while loop until hasMorePages is false. A cap of 10 iterations keeps a broken handler from hanging the test. Font loading on Linux needs PdfSharp's FontDirectory set to the system fonts folder, and Postavke("printer") sets up the configuration. pd_PrintPage and printerOpcije probably need a check that they are reachable from the test assembly with those members settable.

The assertions pin three things. The PDF has more than one page, so paging is actually exercised. The printer loop runs exactly as many times as the PDF has pages. The final redniBroj is 80, which means no row was dropped or repeated across page breaks. If the two paths measure line height or the bottom margin differently, the page-count check catches it.